In the report dialog for warehouse entries, the code that builds the report's filter caption keeps the text in a one-letter local variable, `s`. This makes the method hard to read and maintain. The variable should have a name that says what it holds. The caption text and report behaviour must not change.

Right now the method clears `_relatorioSelecionado.Parametros` and starts `s` with the warehouse name, " -  Periodo: " and the start date. If the end date differs, it appends " a " and the end date. If `fornecedorSelecionado` is nonzero, it appends the supplier text from `fornecedorComboBox`. The result is passed to `DefineParametro("filtroRelatorio", s)`. Nothing is wrong with the logic. The only issue is that `s` tells a reader nothing. The same kind of cryptic locals (`o`, `dd`, `dv`, `t`, `c`) are being cleaned up in other report and list screens.

I'll call the local `filtroRelatorio`, matching the parameter name it feeds. That ties the variable to its report parameter at a glance. I'm keeping the string concatenation and the ternaries exactly as they are, including the double spaces in the separators, so the output is byte-for-byte identical. There is no reason to restructure into a StringBuilder or an interpolated string in a pure rename. If there were a test, it would only need to confirm the caption for same-day and multi-day periods, with and without a supplier, is unchanged.